Some names in the live trading surface are unclear. One example is the order status an order holds while it sits at the approval gate, before the broker hears of it. Rename these states, alert reasons and snapshot fields so that each name says what it means. Behaviour should stay the same.

In this file, `ApprovalDesk` gives each newly gated order a fresh `OrderTicket` and sets it to `OrderStatus.PendingSubmit`. It adds a Submit `ApprovalAction` to `_gate` and keeps the entry in `_unsent`. Once approval goes through, the broker's initial status replaces that placeholder on the strategy's own ticket. The name `PendingSubmit` makes it sound as if the submit is already under way. In fact the order is waiting for approval, so I am renaming the value to `AwaitingApproval` at this use. I am also updating both comments that describe the placeholder so they match the new name. The logic stays as it is. The same ticket is still reused, and `SetStatus(ticket.Status)` still overwrites the placeholder.

This is part of a wider rename. `Refused` becomes `Rejected`, `LiveAlertReason.Faulted` and `Halted` become `Fault` and `Halt`, and several `LiveSnapshot` parameters get new names. The enum definitions and any serializers, UI or tests that match on the old names probably need updating too. A test should check that a gated order reports `AwaitingApproval` until it is sent, and then takes on the broker's status on the same ticket.